Today a scripted "touch X Y" taps for only one frame, so nobody can hold the joystick or touchpad from a script and walk the README's route into the first zone. A touch should be holdable for a given number of seconds, starting as a new press and then staying still. Tests should be able to call the same behaviour instead of keeping their own copies of the loop.

Right now the "touch" command calls Host.Touch(x, y) and then one Host.Frame(). A one-frame tap is fine for buttons, but the sticks need a held thumb, and a script has no way to ask for that. The archer tests get around this with a private Hold helper. It loops Math.Round(seconds * 60) frames and calls Host.Touch without a phase. I want one shared routine that the command and the tests both use. So I'm adding an optional third word, S seconds, and a public static Touch(x, y, seconds) on Program. That also means Program itself has to become public.

Each frame of the hold should carry a touch phase: Began on the first frame and Stationary after it. Then the joystick sees one press followed by a hold, not a fresh press on every frame. This needs a Host.Touch overload that takes a TouchPhase, and I should check that Host provides it. The frame count is the rounded seconds × 60, but never less than 1. That way "touch X Y" with no seconds, or a very small value, still gives the old single frame. The help text and the "unknown command" message should mention the optional [S]. For tests, the archer tests should drop Hold and call Program.Touch. A start test can hold the stick up and then left into the first zone, and check that EnemyArcher1a's ArcherEnemyAI is enabled.